The transparent wiping settings misbehave after the task is loaded more than once. The default, antivirus and system lists grow with every refresh, and the common exception list can hold repeated entries. As a result the flyout can show the wrong wipe level, often falling back to manual. Reloading should leave every list exactly as the task defines it, so the detected level stays right. The flyout should also warn that a restart is needed when the user changes the on/off setting.

When the transparent wiping task body is read, its on/off state, its paused flag and the common list are copied into TransparentWipingViewModel. The default, antivirus and system lists are then passed to UpdateViewModelFileList on the existing FileListViewModel instances, and the existing comment says plainly that these lists are appended without being cleared. Each later update therefore adds the same entries again. The flyout's DataBindToSource works out the level by comparing counts only, not contents, so any inflated or duplicated list sends it to UseManual. Nothing records the on/off value as it was loaded, so the UI cannot tell when the user has changed it.

I will give each of the three fixed lists a fresh FileListViewModel before filling it. Clearing the existing objects would also work. Fresh instances make sure nothing from an earlier read is left behind, but I need to check that whatever binds to those properties picks up the new objects. The common list the flyout saves already holds the level's entries, so I normalise it so each entry is kept once. The count checks in DataBindToSource then have to include the default count next to system and antivirus. Right after IsTurnedOn is set from the task, I store it as IsTurnedOnOriginal and raise IsRestartWarningShown. The toggle handlers raise it again whenever the user flips the switch.

Tests should load the same task twice and check that the list counts stay the same. They should check that each level is still detected after repeated loads. They should also check that the warning is hidden right after loading and shown once the switch differs from the loaded value.